The constructor of `SoundPackageFastSwitch` names its table parameter `currentable`. This is a misspelling of "currentTable", and it makes the code harder to read and search. Rename the parameter to the correct spelling without changing any behaviour.

Right now the constructor takes a `SoccerTable` named `currentable`. It uses it to set `tableId` from `kickerNo` and `currentPackage` from `soundPackage`. Later it reads `soundPackage.name` again to fill `lbSoundPackageName` and find the matching entry in `soundPackages`. The name is just a dropped letter, and every reference needs the same fix so the code still compiles. The rename is local to the constructor, so the compiler will catch any use I miss. Callers pass the argument by position, probably, so they need no change. Any caller using a named argument would break, so that is worth a quick search.

I am only renaming. The logic stays exactly as it is, including the combined null check on `currentPackage` and `soundPackages`, because folding in other cleanups would hide the intent. No new test is needed. Building the project and opening the fast switch once to confirm the current package name still shows is enough.